Several font-index branches in the project database code still refer to entity-type names that eEntityType no longer uses: MESSAGE_DISPLAY, SELECTOR_SWITCH and CALENDAR. Message display, selector switch and calendar objects need to resolve against the current enum names so the code builds and each object still gets its correct font index.

This switch picks a font index for each entity type. Message display, alarm display and selector switch share GetMesssageObjAndSelectorSwitchFontIndexByFontType. Calendar uses GetCalendarFontIndexByFontTypeWhenLoad. The enum members are being renamed to an E_-prefixed form across the project, and the other switch statements on eEntityType are moving the same way. Three labels in this block still use the old spellings, so they have to become E_MESSAGEDISPLAY, E_SELECTORSWITCH and E_CALENDAR. I keep each label pointing at the same helper so behaviour does not change. I don't want to add aliases to the enum, because that would leave two names for one value.

ALARM_DISPLAY and CHAR_INPUT stay as they are for now. Some other files also still use old-style names such as ALARM_ACK and NUMERICAL_INPUT. I still need to check that those members exist in the enum, or that they are renamed in a later pass. A test should check that a message display, a selector switch and a calendar each return the same font index as before for every font type.